When a BSE import hits an exception on one file, the failure record and mail for that file carry the counts of the file before it, or default values if it is the first. A failed NAV file can report the previous file's totals. In the allotment imports, an exception while reading leaves the file open, so moving it to the Failed folder can fail and the file stays locked. Each failed file should be reported with its own counts, filed under Failed and released, so operators can trust the mails and retry or clean up the files.

Each BSE import method loops over the files in its folder and reports a result per file through a GenericResponse. In the scheme, mandate, SIP provisional, NAV, XSIP cancellation and SIP registration imports, the catch block only sets objGenericResponse.ResponseStatus to false and logs the error. Whatever counts the object already holds stay in it. If an earlier file succeeded, the failed file is filed and mailed with that file's totals. On the first file it goes out with defaults. The NSE schedule has the same flaw in its scheme and NAV imports and needs the same fix there.

The fix I want is to give the catch a fresh GenericResponse before it forces the status to false. Then a file that throws has no counts of its own and is reported that way. I could try renewing the object at the top of each try instead, the way the allotment methods renew objGenericResponse1. But I have not checked where objGenericResponse gets its values in these methods. Probably it is returned from the upload call partway through the try, and a renewal at the top would just be overwritten before the throw. Renewing inside the catch makes the failure state explicit whatever happened earlier in the try, and it changes nothing on the success path.

The two allotment imports, which both log under "ImportBSEAllotment", have a second problem. The StreamReader is declared and opened inside the try and closed only on the normal path, before the file is moved. The existing comment already admits it: an exception while reading skips the close, the handle stays open, and the later move to Failed can fail. Their response objects are renewed at the top of the try, so they do not need the catch-side renewal.

For the reader, I will declare sr as null before the try, assign it inside, and close it in the catch when it is not null. A using block would be neater, but the normal path has to close the reader before it moves the file, partway through the block. Wrapping all of that in a using would mean restructuring the whole body. Closing in the catch fixes the failure path and leaves the success path as it is. The null check covers the case where the StreamReader constructor itself throws, for example on a missing or locked file. If the throw comes after the normal close, the catch closes the reader a second time, which should be harmless for a StreamReader. I will update the comment so it says the catch closes the reader when reading throws.

The other catch blocks stay as they are apart from the renewal. They still log through ErrorLog.WriteLog and WriteUploadFileLog with the same method names, so the logs do not change.

A test should run ImportNAVScheme on two files. One has a field longer than its column length, which is counted as an error and gives a total of 1. The other has more fields than the layout, so it throws. The test then checks that the two NAV mails report totals of 0 and 1, not 1 twice, and that both files end up under Failed. To cover the released handle, it should run ImportBSEAllotment on a file whose line is shorter than its layout. It then finds that file under Failed and writes to it, which fails if the reader were still open.